A map with a TextWrite step whose date format is left empty can be saved but then probably fails when it is opened or run again, so a saved job breaks. An empty date format should survive the save and reload. The opened map should then run and write each date in its default form, not refuse to run.

The new test builds a small map. A CustomTable gives one DateTime column, Born, with 1 May 1990. It feeds a TextWrite whose properties carry a Filename and DateFormat = "". The test saves the map, loads it with Map.Load, runs it with Execute, and expects the file to hold exactly the date's plain ToString() followed by "\r\n". The XML writer's test makes the same demand, so the likely cause sits in code both writers share. My guess is that an empty DateFormat is either lost when the map is saved and loaded, or read as a real format string. I still need to look at the properties serialisation and at how the write path formats dates.

The fix belongs where the format is read and applied: a blank format should fall back to the default conversion. Patching each writer separately would miss the shared cause. The test has to pin down the full round trip, not just an in-memory run. It also fixes the exact output, with no header line, since the expected file text is only the date and one line break.